In the skip-counting bridge game (P197), the four answer planks do not start from set places in the two rows the layout expects. A plank dropped short of the gaps should return to a visible spot in its row, not end up stacked or off screen.

The setup scales the game to 0.7, raises it 150 and hangs the plank rows under their own object 1150 below the bridge's steps. It adds a GameP197_Drag_AL to each "drag" child, wires up the manager and moves each label onto its plank. It never sets the planks' own local positions, though. Their starting places, and so where a missed drop sends them back, are left to whatever the child objects already had. That probably does not match the rows at y 368 and 539 that the comment describes, so a plank can sit or return where the player cannot see it.

I will set each plank's localPosition as it is created, two per row: x at -175 or 175, the first two planks at y 539 and the last two at 368. This keeps the layout next to the scale and offset math it depends on. I still need to check when the drag component records its home position. If it does this in Awake, which runs during AddComponent, setting the position afterwards would come too late. The test should drag drag1 halfway toward drag2, release it, and assert that it returns exactly to its dealt position and is on screen.